The mesh code in MeshFV2D still builds against the old HDFPInvokeDotNet wrapper and against a vector type nested under Mesh. The rest of the library, including the new map-processing and terrain code, now reads and writes HDF through H5Assist. Keeping two HDF wrappers and two competing 2D vector types makes the build fragile and forces conversions at every boundary. The mesh velocity routines should compile and behave exactly as they do now, but use the same HDF library and vector type as everything else. Results must not change.

Today this part of MeshFV2D imports HDFPInvokeDotNet, so its H5Writer in SaveMesh comes from that wrapper. Every velocity routine (ComputeCellValue_FacePerpLeastSquares, its _Local variant, ComputeCellVelocityTimeSeries, the face-point velocity code and the face-point coefficient setup) declares its normals and results as Mesh.Vector2D. The math itself is a least-squares fit. Face normals are dotted with perpendicular face velocities, weighted by FaceInvLengths where needed, then mapped through the A11, A12 and A22 coefficients of Mesh.FaceVelocityCoef. None of that math has to change.

The trouble is that the library is moving to H5Assist, as the new map-processing code that opens H5Assist.H5Reader shows, and toward a single Vector2D under ParticleTracking. I swap the import to H5Assist so SaveMesh receives the H5Assist H5Writer. I replace every Mesh.Vector2D with ParticleTracking.Vector2D. That covers return types, local variables, and the arrays built in ComputeCellVelocityTimeSeries and the face-point routine. FaceNormal has to return that same type, or each assignment becomes a type mismatch. I need to confirm FaceNormal's declaration elsewhere in the partial class. I also need to check that ParticleTracking.Vector2D is still a structure with writable X and Y fields and a two-argument constructor. The face-point code declares "Dim vel As ParticleTracking.Vector2D" and then assigns vel.X and vel.Y directly, which only works with a value type. If it were a class, that code would throw a null reference at runtime.

I considered keeping Mesh.Vector2D and converting at the boundaries. That would leave callers juggling two identical types, so a straight rename is cleaner.

Two smaller fixes follow from the new imports. In the max-absolute-face-value helper, Math.Max and Math.Abs become System.Math.Max and System.Math.Abs. That is probably because one of the imported namespaces, maybe through RasMapperLib.CoreUtils or the new ParticleTracking types, now exposes something named Math that shadows System.Math. Fully qualifying the call avoids the ambiguity without touching the imports. The -9999 sentinel for a cell with no faces stays as it is. I also drop the DefaultMannN constant of 0.06 from this file. I still have to check where its callers expect to find it. If nothing defines it anymore, the build breaks. If another partial also declares it, there is a duplicate.

Other files need the same treatment. Anything that calls these routines and stores the results as Mesh.Vector2D must switch types. Anything that passes a HDFPInvokeDotNet H5Writer into SaveMesh must pass the H5Assist one. I will search the solution for Mesh.Vector2D and HDFPInvokeDotNet to catch the stragglers. I also need to check whether the Mesh namespace still defines FaceVelocityCoef and FacePoint, since those remain referenced here.

For testing, the point is that the type change is behaviour-neutral. Take a small mesh with known face normals and inverse lengths, and fix some perpendicular face velocities. ComputeCellValue_FacePerpLeastSquares and ComputeCellVelocityTimeSeries should return the same X and Y values as before, to the bit. The face-point velocities need the same check, including a case where a face is not hydraulically connected so the extra face is counted. I also want a round trip that saves a mesh with SaveMesh through the H5Assist writer and reads it back, to confirm the HDF layout has not shifted. Finally, a cell with no faces should still return -9999 from the max-value helper.